The level 1 victory test in CampTests needs to be robust and precise about when the map appears after the victory screen. Level 1 now plays differently, and the test should still find the victory and pin that delay reliably.

Today the test steps game time in 0.5 s waits, up to 120 times (60 s in all), until the victory fanfare appears. It then checks that the map has not opened after another 4.4 s, and that it has opened after a further 0.2 s. Because of the coarse step, the loop can stop up to half a second after the fanfare. That slack eats most of the window the two later waits are meant to bracket, so the check is loose and depends on where the fanfare lands between steps. The start waypoint of the southern route in level 1 is moving further out, and Play.saved now resets GameGlobals, so the fanfare probably comes at a different moment, and possibly later.

I will poll in 0.1 s steps so the overshoot is at most 0.1 s, and raise the cap to 900 iterations, which gives 90 s of game time so a longer run still finishes. With the smaller overshoot, I lower the first wait from 4.4 to 4.3 so the "no map yet" check stays before the transition. The following 0.2 s must still cross it. The experience, leaderboard and saved-progress assertions stay as they are.